Every operation test (mom, knee, heart, brain, stomach) ends with the same copied check: the next button has slid in, and both next and back return to the selection scene. The copies have already drifted, since stomach reloads its scene first. One shared check is wanted.

Right now the mom test ends by checking that next_button_func sits at localPosition.x 282. It then calls mom.next_button_function() and checks that the active scene is "2_selection_scene". After Host.Reset() it looks up mom_operation_script through Script<> and calls back_func(), checking the selection scene again. Knee, heart and brain repeat this almost word for word. Stomach differs because it loads "stomach" by hand before calling back, so it can find its script after the reset. That drift is the real problem: whether back can be reached depends on what each test happens to do with scene state.

I'll put one generic method on SceneTest, NextAndBackLoadTheSelection<T>. It takes the next action and a function that picks back from a script instance. For back, I'll add T to a fresh GameObject instead of looking the script up or reloading a scene, so no test depends on what Host.Reset leaves behind. One edge to watch is that AddComponent runs the script's own startup code, so back_func must not need scene objects that are gone after the reset. Each test then drops its SceneManager import. The assertions stay as they are: the 282 position, and the selection scene after next and after back.